Several test classes each keep their own copy of the same device-launch and command helpers, and the printer tests are one of them. The copies have started to drift apart. Printer tests should use one shared way to start the device and run commands.

PrinterTests defines a private OnDevice that saves the current SynchronizationContext and calls TestApp.Init. It then prepares the main looper, launches a Handheld and runs the body. Afterwards it shuts the device down and restores the context. It also defines a private Run that calls device.Execute and throws away the quit flag. AboutTests has the same helpers almost word for word, and other test files have their own Run. One of those also falls back to device.Screen() when Execute gives null, which shows the copies are already diverging. TestApp already holds Init, so it is the natural home for one public OnDevice and one Run. Test classes can then reach them through a using static import and keep their call sites unchanged.

In this class I delete both private helpers and import TestApp statically. The System.Threading using then looks unused, but I should confirm with a build. The class still has its own helper that runs the main looper until a task finishes. It probably overlaps with a shared task-wait helper, so whether to fold it in needs a look. The existing printer tests should pass unchanged, still launching and shutting down the device per test.